The optional connection check that the account client calls before admitting a request and after cleanup is currently named `bda`, a cryptic name that hides its purpose. Readers of the admission and cleanup paths can't tell what the hook observes without tracing where it is set. It should carry a descriptive name across every partial of `UserAccountClient`, so the intent shows at each call site. Behaviour must stay exactly as it is.

Throughout `UserAccountClient` each request path calls `bda?.Invoke()` at some of the same points. The first is after the cancellation check and before the gate is taken for admission. The second is on the early-failure path, just before the result is published under the gate. The third is after cleanup (awaiting cancellation, disposing the deadline) and before the gate is retaken. The comment at the first call site explains its role: a safe observation before admission, where only a live session with a locally operating role may invoke detection commands, and where busy is not published. The name `bda` conveys none of that, and its meaning is unclear. I'm renaming it to `verifyConnection`, which matches what the hook is there to check.

This is purely a rename. I considered leaving the field name and adding a comment at each site. That would repeat the explanation dozens of times and still leave the field cryptic, so a single rename is cleaner. The null-conditional invocation stays, so a missing hook still means no check. The ordering relative to `lock (gate)` and the cancellation checks stays unchanged too.

Because the class is split across many partial files, every call site has to change together: roster, hardware layout feedback, train placement, physical operations, cab, conductor freight, mechanic, simulation and block-stop geometry. The declaration and whatever assigns it, probably a constructor or test hook, need the rename as well, or the build breaks. Existing tests that inject the hook should keep passing once updated to the new name. A useful test asserts that the hook fires before admission and again before the post-cleanup gate on both the success and failure paths.